The dashboard numbers from the ERP sync are wrong in three places. The helper that sums account totals also adds account 0000100001, but that figure should come from 0000100405 alone. The rebuilt "收入类" and "支出类" headings overstate their totals because they add up entries from more than one level of the account hierarchy. The business board also crashes when no balance data is available. The income and expense headings should show each amount once, and the board should still build without balance data, with the asset–liability ratio shown as zero.

Today the small summing helper totals every entry whose atypeId is "0000100001" and adds every entry whose atypeId is "0000100405". The figure it feeds should reflect 0000100405 only, so including 0000100001 inflates it. I'll drop that term and keep the null/empty guard that returns 0. Whatever calls this helper still needs a look to confirm nothing downstream relied on the combined amount.

When the report tree is rebuilt, incomeTotal and outlayTotal select every entry whose atypeId starts with "00006" or "00007". The incoming list probably holds nodes from several depths, a parent and its children together, so a prefix match counts the same money once per level. I could match the exact "00006" and "00007" ids, but the tree is being regenerated from scratch and those top nodes may not be in the list. So I'll keep the prefix and also require an id length of 10, which fixes the sum to a single level. The risk is that an id of another length is silently left out, so it still needs a look which depth the list's ids actually take. A test should feed a parent and its children under 00006 and check that the heading equals the sum at the 10-character level, not that sum plus the parent.

For the business board, balanceList.Find throws when balanceList is null. With null-conditional access, totalAssets and totalLiabilities fall back to 0 through the existing "?? 0". The existing guard then sets AssetLiabilityRatio to 0 when assets are 0, so no division happens. A test should pass a null balance list and expect a ratio of 0 rather than an exception. The gross profit rate logic is untouched.